The logger breaks in two situations. First, when the log grows past 1 MB it is rotated into a file named for the current date. If that file already exists from an earlier rotation the same day, the rotation fails. Second, when several threads log at once, lines can be lost or mixed together. Every line from concurrent writers should end up in the log. A second rotation on the same day should keep both the earlier and the newer content in that day's file, with nothing discarded.

Right now FileInfoAndSize checks whether FilePath is over 1048576 bytes. If it is, it calls File.Move to a path ending in the day's date, "dd-MM-yy". File.Move throws when the destination exists, so a second oversized log on the same day can't be rotated. I'll build the rotated path once. If it already exists, I'll append the current log's text to it and then delete the current log. Otherwise I'll move the file as before. That keeps the earlier content first in the daily file, followed by the new content. I'm choosing this over inventing a numbered suffix because a suffix would change the naming scheme that people look for.

StartingMessage and both WriteLine overloads share the static _writer field and each open a new StreamWriter on FilePath. Two threads can overwrite each other's writer, or collide on the open, and then a line silently disappears. I'll add a private static readonly lock object and hold it around each method's IsFileLocked-and-write block. That serialises writers without changing the output format.

The test should seed an existing rotated file and a log over 1 MB. Then it should have two threads write 1000 lines each and assert that all 2000 appear. Finally it should check that the rotated file begins with the earlier content followed by the old log.